The cloud tab's local path handling misbehaves. Creating the local folder only copes with I/O failures, so a denied or malformed path still crashes the app. The check that reports whether the settings are invalid also gives the wrong answer. Both should work as users expect.

Where LocalPath is prepared, Directory.CreateDirectory sits inside a catch that handles only IOException. A path the user has no rights to raises UnauthorizedAccessException, and an empty or malformed path probably raises ArgumentException. Neither is caught, so both escape instead of reaching the CustomMessageBox. I'll keep a single handler with an exception filter that lists those three types. A bare catch of Exception would also hide real bugs. The message box still shows ex.Message and the type name.

The method near the end calls Validate first and then returns HasErrors && PathAccessible(LocalPath). Going by the task, it should report a problem when there are validation errors or when the path is not accessible. As written, it is true only when there are errors and the path is fine, which is backwards. The fix is HasErrors || !PathAccessible(LocalPath). Tests should cover four cases: no errors with an accessible path gives false, errors alone give true, an inaccessible path alone gives true, and an unauthorized path shows the message instead of throwing. Callers of that method probably need a look to confirm they read true as "invalid".